In the research details canvas, the boolean that checks whether the current research node is in the list is named `researchState`. That name does not say what it tests, which makes the start-eligibility logic harder to read. It should be renamed to say plainly that it means "node is in the list", with behaviour unchanged.

In the start-eligibility block, three booleans are computed from `_researchNodeStatus.researchNodeState`. One compares it to `InList`, one to `Dormant`, and one to `Completed`. The locked and done checks carry names that match what they test, `researchLocked` and `researchDone`. The `InList` check is just `researchState`, which reads like the state itself rather than a yes/no about it. The condition `if (researchState)` only makes sense alongside the comment above it. I'll rename it to `researchInList` so it matches its siblings and the guard reads the same as the comment.

This is a pure rename. The comparison and the branch that sets `canStartResearchNode = false` when staff, resources or currency are missing stay exactly as they are. Both the declaration and the `if` need updating. Any later uses of the variable in the method probably need the same rename, so I'll check the rest of the method. Since behaviour is identical, no new test is needed. The existing checks that a node in the list can start only with all requirements met should still pass.